Generating equipment does not work. The blacksmith and map loot both depend on a set of helper routines that still throw "not implemented": the per-level growth of a stat, the rarity multipliers for stats and for damage/block values, ordinary and low-weighted random rolls, picking a random special property suited to an item's slot, and telling whether a property belongs to an element. Any crafting, reroll or equipment drop crashes as a result. These helpers need real, predictable behaviour so that equipment can be created and rerolled, and so that rolled values stay inside their intended ranges.

Today every equipment-related helper in CustomFunctions throws NotImplementedException. That covers CalcEquipPerLvlValue, DoesPropertyMatchElement, GetEquipDamageBlockRarityAdjust, GetEquipStatPropRarityMod, GetRandomEquipProperty, GetRandomNumber and WeightedRange. The item templates in ItemData, the blacksmith's reroll settings and the stat-range logic in EquipModData all lead into these helpers, so any attempt to roll an item fails at the first one it reaches. The fix is to give each of them a simple, predictable rule that the callers and tests can rely on.

The deterministic ones are simple. Per-level growth is linear, level times perLevel, so level 10 at .002 adds .02. Stat and property values scale by rarity as (int)rarity + 1, which gives 1 for common and 5 for legendary. Damage and block multipliers should grow more gently, at 1 + .25 per rarity step, which reaches 2 at legendary. Both rules assume the Rarity enum runs from common at 0 to legendary at 4. I should confirm that, because the stated endpoints depend on it.

For element matching I have two options: an explicit lookup table per element, or the bonus names themselves. The GlobalModTypes names already put the element at the end (resistFire for fire), so a case-insensitive EndsWith on the enum names is compact and picks up new elements without extra work. Element.none must never match, so it returns false up front. The risk is an element name that happens to be the tail of an unrelated bonus name. I still need to check the Element and GlobalModTypes enums for such collisions.

For the random helpers I use UnityEngine.Random, to stay consistent with the Random.Range calls already used for list picks. GetRandomNumber is min + (max − min) × Random.value, which gives an even spread. WeightedRange raises the random fraction to the power of the weight. A weight of 1 stays uniform, and weights above 1 favour the low end: with 1.4, half the rolls land in the lowest 38% of the range. Weights below 1 would instead favour the high end, so callers should pass values of 1 or more when they want low-biased rolls. Random.value can return exactly 0 or 1, so both endpoints are reachable. Tests should use inclusive bounds.

GetRandomEquipProperty could simply draw from every GlobalModTypes value. That would put things like activity boosts on weapons, and it would include bonuses that have no value range at all. Instead I give each slot an explicit list with equal odds:
- weapons get the offensive, inflict and combat-reward bonuses;
- body armour gets defence, HP, status resistance and resurrection bonuses;
- head, hands and feet get core stats, evasion, individual resistances and speed bonuses;
- everything else (accessories) gets luck-type stats, XP, drop, dungeon and activity boosts.

Random.Range with an int upper bound is exclusive, so indexing choices.Length is correct. Every listed bonus must have an entry in SpecialProperty.GetPropertyValueRange. That needs a look, as does whether the accessory default should also catch any other EquipSlot values.

Alongside this, the ItemData constructor now fills in the equipment tiers and their templates. BlacksmithMgr takes its feature from the player and its rerollQualityBoost from the global rerollQuality bonus, defaulting to 1. Tests should pin down:
- every rarity's rolled stat stays within its template range plus the per-level shift;
- rerolls pull the floor toward the ceiling;
- enhancing a stat stops at its maximum;
- a stat with no template has a zero range;
- generated properties fall within their table ranges;
- the deterministic helpers return their exact values, and Element.none matches no property.